When a row's array field is an empty list, the UI value lookup fails instead of showing anything. The index clamping covers negative and too-large indexes but not an empty array. An empty list should display like a missing value, the default string, and should not throw.

Today getNormalValue clamps _arrayIndex. A negative index becomes 0, and an index at or past arr.Count becomes arr.Count - 1. With an empty ArrayList the second clamp gives -1. A negative _arrayIndex leaves the index at 0, which is also out of range for an empty list. Either way arr[ind] throws, and the comment openly says the empty case is not covered. The simplest fix is to treat an empty list as producing null. The existing check that follows already turns null into DEFAULT_STRING, so empty arrays behave exactly like absent values. I don't want to special-case the index math itself. It stays as it is, and the guard on arr.Count > 0 sits at the read.

For tests, the shared items fixture needs a row whose array is empty. Row "b" gets an empty stats array. The existing array test can then switch rowId to "b" while arrayIndex is still past the end. It should assert that getValue returns the empty string, which is probably what DEFAULT_STRING holds, and then switch back to "a" so the later formatting checks are unaffected.